The visual test wires a TextListCanvas and a NumberVisualizer onto a QuantBoss with its own hand-copied code, and that copy duplicates what the QuantHost example's canvas window already does. It should be possible to run the example's exact canvas wiring against any WinForms container, so the test checks the host's real code rather than a copy that can drift.

Today the canvas window's wiring lives in a private instance method, Bind(IBlock boss). It finds the visualizer and canvas managers' inner webs by web name and locates the MovingAverage in the indicator manager's web. It then adds a TextListCanvas whose ContainerWinControl is the window's own form, and adds a NumberVisualizer fed from the moving average. Because the method is private and tied to the window's form field, the visual test cannot call it. So the test rebuilds the same steps itself, with its own search for "VisualizerManagerWeb" and "CanvasManagerWeb".

I'll make Bind public and static, taking the boss and a Control to use as the container, and have the window call it with window.form. I'm choosing this over exposing the whole window or a test hook because the wiring needs only a container, and a test form is already one. The test can then drop its copy, skip keeping the Guid from GetIndicatorReference, and just call CanvasWindow.Bind(quant.Boss, form). The test should check that ticks fed through still appear as values in the form's list. It also needs to create the indicator before Bind runs, because Bind looks up an existing MovingAverage.